Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That name is ambiguous, or resolves to the wrong symbol, once another `Main` is visible from that namespace, so the build breaks or binds wrongly. Every `TypeInfos` override should reliably reach the framework's own `Main`.

Each implementation class, such as impl_4436_BSTSmartPointerIntrusiveRefCount_MapLookHandler_, overrides `TypeInfos` with an expression-bodied property. It returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a hard-coded id, 17462 in this class. C# resolves the bare `Main` by searching outward through the enclosing namespaces and their usings. So if anything named `Main` is reachable closer to NetScriptFramework.SkyrimSE.Implementations, the lookup either becomes ambiguous or binds to that other symbol. It probably does not reach NetScriptFramework.Main as intended.

I could rename the conflicting symbol or add a using alias in each file. Writing out `NetScriptFramework.Main.GameInfo` is simpler, since it needs no new alias and fits a mechanical change across all these files. The same edit applies to every sibling class, including those with ids like 15747–15762, 3678–3696 and 0x0f5a. The ids and the `IReadOnlyList<GameInfo.GameTypeInstanceInfo>` return type stay as they are. A build of the project is the main check. A test could also confirm that `TypeInfos` returns the same entries as before for a sample id.